Detaching a handler from one of the custom popup command events can throw a NullReferenceException when no handler was ever attached, or when the internal sink list has not been set up yet. Callers that unsubscribe defensively, for example during cleanup, run into this even though there is nothing to detach. Removing a handler in that state should do nothing and return quietly. Detaching should still work as it does now once handlers exist. This matters because cleanup code should not need to know whether an earlier subscription happened.

Each of the event-removal blocks works the same way inside lock (this). It reads m_aEventSinkHelpers.Count, walks the list by index, casts each entry to _ICommandCustomPopupEvents_SinkHelper and looks for the one matching the delegate being removed. The first block's comment says the count is taken before any removal so that a later count == 1 test can tell the list held only the sink being removed. The list field is probably created lazily when the first handler is added. If a handler is removed before then, the very first read of Count hits a null reference and the removal throws instead of doing nothing.

The fix I want is to treat a missing list as empty. I'll read the count as m_aEventSinkHelpers?.Count ?? 0. With a count of 0 the loop body never runs, so nothing indexes into the null list, and the count == 1 test cannot be true. No other statement in these blocks needs to change. I'm choosing this over allocating the list eagerly or adding an early-return guard because it keeps each method's shape the same and touches only one expression per block. Eager allocation would also change what the add and teardown paths see, and I'd rather not shift that here. All six removal blocks have the identical pattern, so I'll apply the same expression to each of them. Fixing only some would leave the crash in place for the other events.

I still need to look at the add path and any disposal or teardown code to see whether they assume a non-null list or null the field out again. If teardown resets the list to null, this change also covers removals that happen after teardown. A test should remove a handler on a fresh object for each event and expect no exception. It should also add and then remove a handler and confirm the removal still happens.